In the Lingo window's termbase editor, selecting an entry in the Entries grid and pressing Delete makes the row disappear from the grid. After saving, though, the termbase still holds that entry. Pressing Delete should remove the selected entries from the termbase itself, the same way the Edit › Delete command does, so that saving writes the deletion. As it stands, users believe they have deleted terms when those terms were never removed.

The grid view in the grid-view editor kit keeps each row's source XML in a hidden SourceNode column. Its Delete method goes through the editor: it takes the selected non-new rows in descending index order and calls Editor.DeleteRow on each one. The Delete key never reaches that path. The grid still allows the user to delete rows, so DataGridView's own handling drops the row from the view. The editor is never told, the document keeps the entry, and FileSave writes it back. My fix is to turn off AllowUserToDeleteRows in the constructor and override ProcessCmdKey so that Delete invokes EditDeleteCommand through CommandRouter. That way the key goes through the same route as the menu command, instead of a separate call that could drift from it. If the router doesn't handle the command, I fall back to the base implementation.

There is one edge case. While a cell is in edit mode, Delete has to keep deleting characters, so I skip the override when IsCurrentCellInEditMode is true. The test builds a termbase with three entries and opens it in a LingoWindow. It selects only the "screen" row in the Entries page grid, sends a WM_KEYDOWN for Delete through PreProcessMessage, and saves with FileSaveCommand. It then checks that the termbase holds exactly "mouse" and "printer". This pins down both the key routing and the persistence.